The GSTR-1 output carries the wrong identifiers. HSN/SAC columns show the classification's internal code rather than the actual HSN number, and the description column shows that number instead of the description. Place of supply and the party and location state codes use the state's short code, not the two-digit numeric GST state code such as 07 or 27 that the return expects. Filtering by GSTIN also drops documents from branches that have no GSTIN of their own and file under the company's. The reports need to be correct before returns are filed from them.

Today the invoice detail query and the HSN summary both take the HSN from GC.code of mst_gst_classification, and the summary uses GC.name as HSNDescription. In this schema the HSN number itself sits in GC.name, and the descriptive text, when present, sits in GC.id_name. GC.code is probably some internal short code. So the summary prints the wrong thing in both columns, and the detail query passes the same wrong value as hsn_code to whatever reads it.

I'll switch hsn_code and HSNCode to GC.name in both places. HSNDescription becomes ifnull(nullif(GC.id_name, ''), GC.name), so a classification with no description still shows something meaningful instead of an empty cell. The grouping has to match. It goes from GC.code, GC.name to GC.name, GC.id_name, and the ordering moves to GC.name so the rows sort by HSN number. Items with no classification still fall into groups with null HSN, one per unit and rate, because the join to GC is a left outer join. That is the same as now.

For states, the outward-supply base subquery builds place_of_supply as POS.code plus '-' plus POS.name, and uses POS.code and LS.code as the party and location state codes. The return wants the numeric GST state code, which I believe is in code_no. It also has to be two digits, so a state stored as 7 must come out as 07. I'll use lpad(code_no, 2, '0') for party_state_code, location_state_code, and the code part of place_of_supply. Padding in SQL keeps every consumer of these columns consistent and avoids repeating the fix in each report's formatting code. One thing to check is how place_of_supply renders when a document has no POS row: ifnull turns the missing code into an empty string before padding, and lpad of an empty string gives '00', so that output needs a look. The supply_type comparison works on state ids, so it does not depend on any of this.

The GSTIN filter is in the report-parameter code. It appends "LOC.gst_no in (...)", which skips any branch with a blank gst_no even though those documents file under the company GSTIN. I'll add a shared expression, LocationGstin, that uses LOC.gst_no when it is non-empty and otherwise looks up ent_company.vat_gst_no for H.company_id, and use it in the filter. Making it one internal constant lets other GST queries use the same rule later. For now I only change the filter. It relies on the aliases H and LOC being present in every query that sets r.gstin, and I still need to confirm that for each report.

I'm not touching LOC.gst_no as location_gstin in the base subquery here, even though it has the same blank-branch gap. That is probably worth a follow-up so the displayed GSTIN matches the filter.

Tests should cover several cases. An item whose classification has name '8471' and a different code should show 8471 as HSNCode. A classification with an empty id_name should fall back to the name for the description. A state with code_no 7 should appear as 07 in party_state_code and in place_of_supply. Two items sharing an HSN and rate should still collapse into one summary row. A branch with an empty gst_no should be included when the filter names the company's GSTIN, and excluded when it names another GSTIN.